The scroll fade effect lags one frame: each update applies the alpha computed on the previous update, so the sprite's transparency trails the object's actual distance from its origin. The alpha should match the current distance on every frame, so the fade tracks scrolling without delay.

Right now the update method measures Distanse from this object to OriginPosObj, using an axis choice made in a switch, and then writes TargetSprite.color with the existing r, g and b plus Ach. Only after that does it recompute Ach as 1.0f minus Distanse divided by Percentage. The color therefore always uses the Ach left over from the last call, and on the very first call it uses whatever Ach was initialised to. That ordering is the whole bug.

The fix is to swap the two statements so Ach is calculated first and then applied in the same frame. I'm not clamping Ach here. When Distanse exceeds Percentage it still goes negative, as it did before, and Unity's handling of that should probably get its own look. A test should move the object a known distance and check that the sprite's alpha equals 1 minus distance over Percentage immediately, not one update later.